After a restart, the configurator treats a signature it saved before as unchanged, even though it holds no configuration for that kind yet; configurations live in memory only. The configuration is then never read anew, and stale data, such as another controller's device groups, is used. A kind that has no configuration held should count as changed until its configuration is loaded again.

SignatureHasChanged returns False when the controller never reported the kind. It returns True when nothing was saved. Otherwise it compares the saved and current signatures. The saved signatures persist, but m_dicConfigurations is memory-only. So a fresh configurator whose signature matches the saved one reports no change, and callers skip rereading a configuration they do not have. I add a check that returns True when m_dicConfigurations lacks the matching ConfigurationType. It goes after the "never reported" check, so a kind the controller never gave still stays unchanged. I map the kind with CType(CInt(enumType), ConfigurationType), which relies on system, program and IO map sharing numbers with hardware, program and IO map. I note that assumption in a comment rather than adding a lookup table. I update the doc comment to match.

The existing test expected a restarted configurator to see the saved Program signature as unchanged. It now has to expect True. After UpdateConfiguration supplies the program configuration, it should expect False. A separate test that starts a house twice, first with no device groups and then with the house file's, should pin down that the groups are read anew. The groups manager probably also needs to ignore a groups file named after the "EMPTY" signature.